The Office 365 export tests are unreliable. The window is given a temp directory without a trailing separator, but the export code probably builds paths by appending names straight onto tempPath. The attachment check is also too loose, since "notes.txt" can match anywhere in the .eml. The tests should mirror real setup and confirm the attachment is really there.

The test helper builds an ExportToOffice365 window and sets tempPath to Ui.TempDir() with nothing after it. Other fields in the same initializer get a plain root. tempPath probably gets joined to file names by simple string concatenation in the export code, so a missing trailing separator would write files next to the temp directory rather than inside it. Production code probably hands in a path that already ends in a separator. The fix that matches how the window is really used is to append Path.DirectorySeparatorChar in the test, not to change how the window builds its paths. I still need to check how tempPath is consumed to confirm this, and to check whether Ui.TempDir ever returns a path that already ends with a separator, which would give a doubled separator.

The mail assertion only checks that "notes.txt" appears somewhere in the exported .eml. That text could show up in the body or subject even if no attachment was written, so the check is weak. Asserting "filename=notes.txt" ties it to the MIME part header, so the test proves the attachment was serialized. That form assumes the writer emits the filename unquoted; if it quotes the value, the assertion has to follow whatever the writer actually produces.